In DialogueScript's per-frame update, the local variable that holds the Textbox is named `mgetbox`. The name is hard to read and doesn't say what it holds. Rename it to something clear so the dialogue code is easier to follow, with no change in behaviour.

Each frame, Update looks up the Textbox component on the same game object and stores it in a local called `mgetbox`. It then writes `myText` from one of two places: a random entry of `myStringArray2` when the timer branch fires, or the next `myStringArray3` entry while `myDialogueBloc` is 1 and `myNativeCounter` is below 8. The name `mgetbox` reads like a mangled "get box". It does not match the `my` prefix used by every other field nearby, such as `myTimer`, `myRand1` and `myText`. I'm renaming it to `myBox` to fit that convention.

This is a purely local rename inside one method. Only the declaration and its two uses need to change, and nothing outside the method can see the name. I'm deliberately leaving the lookup itself alone, including the every-frame `GetComponent` call and the cast, so behaviour stays the same. A test isn't really needed. A compile check plus confirming that the dialogue text still updates is enough.